The light and group slots in DaliTable start out empty. Parsing a light's reply for a slot that was never filled throws, and the DBIP or DBI callback only logs it, so that light's data is lost. The reworked Lights, Groups and Scenes pages need every light and group to exist from the start, so they can list, compare and edit them before any replies arrive.

Today the DaliTable constructor only subscribes the message callbacks. Every entry of daliLights and daliGroups stays null until something else fills it. StringToLightInfo reads the index from the head of the DBIP reply and writes into that slot. An empty slot throws, and the callback's catch swallows it with a log line, which is what the doc comment warns about. The new pages make this worse. GroupPanel and ScenePanel walk all NUMBER_OF_LIGHTS entries and read Addressed.Value. LightsContainer keeps each light's Addressed object before a read to tell whether a reply came back. All of these need a real object in every slot.

I could add null checks in each consumer or create the slot on first parse. That spreads the same guard everywhere, and a missing light should simply read as "not addressed". So I will build every DaliLight and DaliGroup in the constructor, each given its index. Then the only failure left in StringToLightInfo is an index outside 0..63, and I will trim the comment to say so. I still need to confirm that DaliLight and DaliGroup take an index in their constructors and set Address from it. The old page namespaces (LightsInfo, GroupsInfo, ScenesInfo, BroadcastInfo) go away with those pages, so I will drop their using directives after checking that nothing in this file still refers to them. A test should check that a freshly built table has every light and group set, with an address equal to its index. It should also check that StringToLightInfo parses a valid reply on a fresh table, and still throws for an index out of range.